This report view still reaches into the shared status-ID constant classes (DataPresentationCommonStatusIds, CommandsStatusIds) just to recognise a few statuses and ask for the environment. It should stop depending on those classes, while refreshing and environment lookup keep working exactly as today.

Today the status handler refreshes every control through UpdateAllControls when statusId equals DataPresentationCommonStatusIds.TableProperties or CommandsStatusIds.CommandTargetListChanged. GetEnvironment asks ViewModel.ChangeCommandTarget for an IDataPresentationEnvironment under DataPresentationCommonStatusIds.Environment. Those references are the only ties this code has to the constant classes. Status IDs are plain strings anyway, so I use the literal strings "TableProperties", "CommandTargetListChanged" and "Environment" in their place. I keep the QueryStatusObject call rather than switching to a typed helper, since the environment is an object, not a boolean or a number.

The main risk is a silent mismatch. If a literal differs from the value the constant held, even only in case, the refresh simply never fires. The environment query would then come back as default, which is null, because QueryStatusObject returns default(T) when the answer is not a T. I need to check each literal against the constant's actual value. I also need to find out whether other users of these constants change in the same way. A test should send "TableProperties" and "CommandTargetListChanged" and confirm the controls update, send some other ID and confirm they do not, and check that GetEnvironment returns the environment the command target supplies.